Every place that shows an opportunity row has to copy each field of a list item into the cell model by hand. That includes deciding whether the account and stage lines show, which date to display, and how to format the amount. These rules are easy to get inconsistent between the current-opportunity and history lists. The account-visibility property is also misspelled as "AccountVisibile", which leaks into bindings. I want the cell model to build itself from a list item, with consistent visibility, date and amount rules. The property should be spelled AccountVisible.

Right now the cell model is a plain bag of notifying properties: IsOpportunity, Id, Description, AccountName, OpportunityDate, Amount, Stage, RequestId, AccountIcon, AccountVisibile and StageVisible. Each setter returns early when the value is equal and otherwise calls OnPropertyChanged. OpportunitiesIcon is computed on every read through SvgIconLoader and never notifies. Nothing in the class knows where its data comes from, so every caller decides on its own how to map a list item onto a row.

I want one constructor that takes an OpportunityListItem plus two flags. The first flag, hideAccount, covers lists that already belong to a single account. The second, closeDate, chooses between EndDate and FollowUpDate for the displayed date. It should set Id, IsOpportunity, RequestId, Description and AccountName straight from the item, and load AccountIcon from OpportunityIcons.Account. AccountVisible becomes true only when hideAccount is false and the account name is not blank. Stage comes from StageDescription, and StageVisible is true when that is not blank. The date is formatted with "d" through a null-conditional, so a missing date leaves OpportunityDate null instead of throwing. The amount is the currency, a space, and the number formatted "F2". Keeping these rules in the model rather than in each list view model is the point: both lists get the same behaviour, and the row stays a dumb display object. The amount and date are still stored as display strings, and I'll document that anyone assigning them directly must format first.

I'm also fixing the spelling of AccountVisibile to AccountVisible. Since this is a binding path, the cell view and anything else binding to or setting the old name need a look, or the account line will silently stop hiding. I'm tidying the field style while I'm in here. Replacing string.Equals with StringComparison.Ordinal by the == operator does not change behaviour, because == on strings is already an ordinal comparison that treats two nulls as equal. AccountIcon keeps reference-style equality through the static Equals. A freshly loaded stream therefore still raises a change, and OpportunitiesIcon still hands out a new stream per read with no notification.

Declaring this constructor removes the implicit parameterless one. Every existing `new OpportunityCellModel { ... }` or bare construction will stop compiling and has to move to the new constructor. The current-opportunity and history list view models probably build these rows, so I'll go through them. That is also where I pick the right hideAccount and closeDate per screen.

Some edge cases. A null item throws immediately, which I think is acceptable because a row without data makes no sense. A null Currency gives an amount starting with a space. Both "d" and "F2" use the current culture, so the separators follow the device locale. An empty or whitespace-only account name hides the account line even when hideAccount is false, and the stage works the same way.

Tests should pin down the mapping. Cover AccountVisible across the hideAccount and blank-name combinations, and StageVisible for null, empty and whitespace stage descriptions. Check that closeDate switches between EndDate and FollowUpDate, and that a null chosen date yields a null OpportunityDate. Check the amount string format under a fixed culture. Finally, assigning an equal value to any setter must not raise PropertyChanged.